When the user moves quickly between months in the athlete calendar, several loads are in flight together. A slower, older load can finish last and overwrite the events with data for a month the user has already left. Only the most recent navigation should be allowed to update the calendar's events.

The load method builds focusedStartDate from FocusedDate. It then awaits GetCalendarEventsAsync for that month and the next two, and afterwards builds a fresh eventsDictionary. An await gives way only when its task has not already finished, so a second call can start before the first is done. Nothing checks whether the result is stale, and whichever call finishes last wins, even if it belongs to an earlier FocusedDate. I plan to add a loadVersion counter field. Each call increments it and captures the new value, and after the last await it returns early if the field has moved on. This is lighter than adding CancellationToken plumbing through GetCalendarEventsAsync, which would mean changing that method's signature and the cache code behind it.

It probably assumes the method runs on the UI thread, so the increment needs no locking; that needs confirming. Superseded calls still make their fetches, but their results are thrown away. The firstTime flag and any code after the dictionary is built are only reached by the current call. A test should start two loads, let the older one finish last, and assert that the dictionary reflects the newer FocusedDate.